When I drag-select tiles to place walls, the stacked ghost wall previews only line up correctly on tiles whose y position is zero. On a raised or lowered tile, every wall piece above the first floats too high or sits too low, and the error grows with each level of the stack, so the preview no longer matches where the wall will actually go. This affects the north, south, east and west wall ghosts alike. Each ghost piece should sit directly on top of the piece below it, whatever the tile's height.

In the drag-select code each wall side (north, south, east, west) has a jagged array of ghost objects indexed by stack level i and tile index. For every level after the first, the else branch positions the ghost at hit.transform.position plus an offset vector. The offset's y component is the previous level's world y plus that piece's localScale.y. The x or z component pushes the piece to the correct tile edge using half of tileA.transform.localScale.z, and it is positive or negative depending on the side.

The bug comes from adding a world-space y to another world-space y. hit.transform.position already contributes the tile's y, and the previous ghost's position.y also contains it, because the first ghost was placed relative to the tile. So the tile's y is counted twice at level 1, and since each later level builds on the level before, the error keeps compounding. When the tile sits at y = 0 the extra term is zero, which explains why the problem only appears on tiles that are not at ground height. The existing comment on the north branch already admits that the pieces line up only at zero tile y.

There are two fixes I could make. The cleaner-looking one rebuilds the position from the tile's x and z plus an absolute y taken from the previous piece. The smallest one keeps the current "tile position plus offset" form and subtracts hit.transform.position.y from the y component. I'll do the subtraction. It changes nothing about how the x and z edge offsets are applied, it keeps all four branches structurally the same, and the result is exactly the previous piece's world y plus its height. I'll rewrite the north comment so it describes the corrected behaviour and no longer warns about the limitation.

I have to apply the same change to all four sides. Fixing only north would leave the other three previews still drifting. The first-level placement (the branch before the else) is not something I'm changing here. Its correctness should still be checked, because each later level inherits it. This adjustment only removes the tile's y from the offset term and does not account for any other source of drift. The code also assumes a ghost's pivot is at its base, since it adds the whole localScale.y to get the top. That assumption is unchanged by this fix.

A test should drag a wall across a tile set to a nonzero y, for example 2, with a stack of at least three levels. It should then assert, for each side, that every ghost at level i has y equal to the level i−1 ghost's y plus that ghost's localScale.y, and that x and z are unchanged from before. A second case at tile y = 0 should confirm the output is identical to the previous behaviour. A negative tile y is worth covering too, so the test catches a sign mistake.